The search and navigation commands built in our model classes pass the current session's ID to the stored procedures as a bare, unquoted value. That only works while the session ID looks like a number. When it is a text token, the generated EXEC statement is probably malformed and the search, first/last/previous/next lookups and similar calls fail. Every place that builds one of these commands should send the session ID as a proper string literal, and still send NULL when there is no session value. Nothing else in these calls should change.

Right now every command builder here concatenates the raw result of Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". That holds for the Search builder and for ALL, RowFirst, RowLast, RowPrevious and RowNext on the corporate tag side. UserEntryID is treated the same way, but that is a numeric key and I am leaving it alone. The search and filter arguments already go through Utils.valNull, so the session ID is the odd one out.

The cause is simple. If the session ID is anything other than a plain number, such as a GUID or any token with letters or dashes, the text lands in the SQL unquoted. SQL Server then reads it as an identifier or a syntax error, not a value. The same pattern repeats across many model files, including positional calls like "EXEC sp 0, user, session, ..." and an interpolated form. So the fix has to be applied everywhere the session ID is emitted, not just in this file.

I want one small helper, SingleQuotesExceptNull, that wraps a value in single quotes unless it is null, in which case it emits NULL unquoted. I am not reusing valNull, because its handling of empty strings and its second flag are not something I want to reason about for this parameter. A helper with a single narrow job makes the intent obvious at each call site. Moving every builder to parameterized commands would be a better long-term shape, but it is a much larger rewrite across dozens of models. For now, wrapping each call keeps the string-building style and touches only the session argument. I will call it through whatever qualifier each file already uses: Utils, MyCode.Utils, or the fully qualified ErpWeb.Services.MyCode.Utils.

There are three edge cases. A missing session must still produce a real NULL, not the string 'NULL' or ''. If the session ID contains a single quote, the helper should double it, and I need to check that it does. If some procedures declare @SessionID as an integer, then a quoted numeric string probably still converts implicitly. I should look at the procedure signatures to be sure none of them break on a quoted value. Positional calls matter too: the quoted value must sit in the same slot, with the same surrounding commas and spacing as before.

I also have to sweep the rest of the project for any remaining bare uses of GetSessionValue(Sessions.SessionID) in SQL text. A single missed builder would keep failing in exactly the same way.

A test should call these builders with a representative non-numeric session ID and assert three things. The output contains @SessionID='<value>' with the quotes. A null session yields @SessionID=NULL. UserEntryID, Search, PageNo, PageSize and ID render exactly as before. One case with an embedded apostrophe would pin down the escaping behavior of the helper.